Generated CREATE INDEX scripts write the index name through a display helper, so names over 40 characters come out cut short with "...". The script then creates an index under the wrong name. Scripts must use the index's full name, whatever its length.

The creation script builds "CREATE <type> INDEX" and then appends ConstructIdxName(aIdxObj). Going by the existing comment, that helper cuts names over 40 characters short with "...". That suits a display label, but not a DDL statement. A long name like IX_Orders_CustomerId_OrderDate_Amount_Region would be scripted under a mangled identifier, and the script would probably not run as intended. The fix is to stop using the display helper here. Instead, the name should go through ConstructName(aIdxObj.Name, aIdxObj.IsNameBracketed), the same routine already used for the table's schema. That keeps the bracketing consistent, and I would rather not change ConstructIdxName itself, because other display callers probably rely on the short form.

A test should build a nonclustered index whose name is longer than 40 characters, on dbo.Orders, with bracketing on. It should assert that the script starts with "CREATE NONCLUSTERED INDEX [IX_Orders_CustomerId_OrderDate_Amount_Region] ON [dbo].[Orders]". Other places that emit an index name into SQL still need a look for the same cut-short name.